The title system, along with the friend-help UI, reward system, notice acceptance and other gameplay code, still reaches the application singleton through the name `VELDAVELApplication`. The application entry point is now `SWDApplication`, and every call site has to use that name consistently so the project builds against a single application class. In this file that covers reading the player's savvy titles and current title, the awards check, and starting the delayed title check coroutine. Behaviour must not change. Only the class these calls go through should change.

TitleSystem goes through `VELDAVELApplication.instance` in several places. `CalSavvyTitle` uses it to bound `savvyType` against the length of `sRoleBaseData.iSavvyTitle`, to grab the `RoleSystem`, and to call `TotalAwardsDataByCondition` when `AwardsValue` is positive. The change-title check uses it to read the `iSavvyTitle` array and the current `iTitle` for `GetTitleLevel`. `CheckChangeTitleWithDelay` uses it to start the `DelayCheck` coroutine. The need is purely a naming one: the application singleton is now `SWDApplication`, so each of these references has to point at it.

I'm doing a straight rename of each reference. I'm not keeping `VELDAVELApplication` alive as an alias or wrapper, because two names for one singleton would leave call sites split and invite confusion later. I'm also not caching `roleSystem` in a field. `CalSavvyTitle` already holds a local `rsys`, but restructuring the other accesses would go beyond a rename and could subtly change behaviour if `roleSystem` is ever reassigned. The conditions stay exactly as written: `savvyType >= 0`, strictly less than the array length, and `AwardsValue > 0`. `CheckChangeTitleWithDelay` still hands the coroutine to the application object, because TitleSystem probably can't run coroutines itself.

The same substitution is needed everywhere else the old name appears. That includes `Work_FriendHelpUI` (its `Awake`, the friend title lookup, and the `UniWarningDebug` calls), `RewardSystem` (the reward count comparison, `StartCoroutine`, and `UniErrorDebug`), and `Notice_AcceptNotice`, plus the files not listed here. The static helpers such as `UniWarningDebug` and `UniErrorDebug` have to exist on `SWDApplication` with the same signatures; that still needs a look. The main check is that the project compiles with no remaining `VELDAVELApplication` references. A test should pin down that `CalSavvyTitle` still returns 0 for an out-of-range `savvyType` and when the awards condition fails. It should also confirm that the delayed title check still fires through the application's coroutine runner.